The registration response handler in ZeeverseLogin has a generic name, `Callback`, and its parameter is called `obj`, so nobody reading it can tell what it handles. It should read clearly as the handler for the account-register response, matching the naming used elsewhere. This is a naming cleanup only, with no change in behaviour.

Right now the register flow posts to "account/register" through ZeeverseApi.Post and passes a method simply named `Callback`. That method clears `isRegistering`, checks `obj.Success`, and on success hides RegisterButton and RegisterWait. On failure it writes `obj.error` into registerErrorGlobal and shows the button again. Nothing is wrong with that logic. The trouble is that `Callback` says nothing about which request it answers, and `obj` says nothing about what it holds. I'll rename the method to `OnRegisterResponse` and the parameter to `resp`, which fits the existing `OnLogin` style. The behaviour stays exactly as it is.

The doc comment mentions the parameter by name, so it has to change too. It still notes that `resp` is read without a null check, unlike OnLogin, and I'm leaving that as it is. I'm doing similar parameter renames in ZeeverseInstance at the same time. This is a private method, so outside callers should not be affected. Still, I want a quick search for anything else that refers to `Callback` in this class, such as a serialized event binding. Tests need nothing new beyond checking that registration success and failure still toggle the UI as before.